Some list endpoints ignore or mishandle filter combinations. Querying program folders with both programId and parentFolderId should return only that parent's children, the same as filtering by parentFolderId alone. Each program-contact lookup list (prime contractors, awarding offices, awarding agencies, department of records coordinators, inventoried-bies) should support any name search, and without a filter should report only active entries in totalRecords.

Today the folder test only checks programId alone and parentFolderId alone. When both are passed, the controller probably takes the programId branch and returns the top-level folders, Archive and Contracts, instead of the child Drafts. I want the parent filter to narrow the result whenever it is present, so both parameters combine rather than one winning. For contact lookups, the seed per table is 'Acme East', 'Zenith', 'ACME West', and an inactive 'Acme Old'. Only the case-insensitive "acme" search is pinned down now. I need to confirm that "zen" returns exactly Zenith, and that an unfiltered request reports totalRecords of 3, which means inactive rows are excluded even when no name filter runs. That exclusion probably has to sit in the base query, not inside the name-filter branch.

The fix likely belongs in the shared query-building code, not in per-route special cases, so all five routes behave the same. Other report and owner tests are being tightened alongside, so I should check that unfiltered totals elsewhere stay consistent. The tests should assert the combined folder filter returns the single child, a non-acme search returns one row, and the unfiltered active count is 3.